The pet database holds a per-pet array called `_defs` that stores each pet's original max HP, attack damage and animation speed. These values are captured when the pet is first instantiated, and later pet upgrades are scaled from them. The name says nothing about that, so anyone tuning upgrade formulas has to trace the code to learn what the three slots mean. Please give it a name that makes its role as the un-upgraded stat baseline clear. This should be a pure readability cleanup with no change in behaviour for saved pets or upgrade math.

Right now `PetsDB` allocates `_defs` in `Awake` as one three-element float array per entry in `AllPets`. When the pet getter first instantiates a pet for the current character (keyed by `PlayerPrefs.GetInt("curChar")`), it copies the prefab's `Mob.HP_max`, `Mob.attackDamage` and `AIController.animSpeed` into slots 0, 1 and 2. The upgrade-application code then recomputes each stat as base plus base times a per-level factor. The factors are 0.07 for HP, 0.12 for damage and 0.01 for speed, each multiplied by the matching `_hp`, `_dmg` or `_spd` PlayerPrefs level. So the array is really the unmodified baseline that upgrades multiply against. "defs" reads like "defaults" or "definitions", and the leading underscore echoes `_instance`, which is a different kind of field. That is the confusion.

I'm renaming the field to `baseStats`. It says exactly what the slots hold and matches the plain camelCase of the neighbouring private `pets` field. I considered replacing the three magic indices with a small struct or named constants. That would touch more code and risk behavioural slips, though, and the request is only to make the meaning obvious. The rename covers that with a few mechanical edits. I'm also leaving the repeated `PlayerPrefs.GetInt("curChar")` lookups and the stray `GetInt` call whose result is discarded as they are. Restructuring them is a separate concern from naming.

There are no real edge cases, because nothing about evaluation order or values changes. Every read and write of the array has to be renamed together: the allocation in `Awake`, the three assignments on first instantiation, and the three upgrade formulas. A leftover reference would simply fail to compile, so the compiler catches misses. The field is private, so no other class can reference it. Serialized data is not affected either, since it is a private non-serialized field and Unity won't have stored it.

The same naming pass is happening in `QuestList`. There a local called `alreadyHave` actually meant the opposite, true when the quest was not yet in `questsRadiant`, and it becomes `notListed`. It is the same idea: names should say what the value means. I don't need to touch it from here.

For a test, I'd pin the upgrade math rather than the name. Instantiate a pet, set known `_hp`, `_dmg` and `_spd` levels for the current character, apply upgrades, and check that the resulting HP, damage and animation speed equal the prefab values scaled by the 0.07, 0.12 and 0.01 factors. Applying upgrades twice should give the same result, not compound, because the baseline is captured only when the instance is first created.